The status icon enum in the UI names its success value in all capitals, unlike the other members such as Info, Error and Busy, and unlike .NET naming conventions. The new service callback code expects the PascalCase name `Ok`. All existing callers, including the password validation feedback, should use that name, and the icon shown should not change.

In the password-change handling, the view model sets `NewPasswordInfo` to the success icon when `NewPassword.Length >= 8` and to `Error` otherwise. It sets `ConfirmPasswordInfo` to the success icon when `NewPassword.Equals(ConfirmPassword)` and to `Error` otherwise. When the preceding condition holds, each field falls back to `Info`. Both success branches refer to `BuddyStatusIcon.Icons.OK`. Once the enum member is renamed to `Ok`, which the new callback handler already uses through its `Icons` alias, these two references stop compiling. So I update them in place and leave the ternary logic and thresholds alone. I could keep both spellings as aliases, but that leaves two names for one value and invites the inconsistency to return.

Other references to `Icons.OK` probably exist elsewhere, such as status bar code, converters, or XAML that names the value by string. Those still need a look, because XAML string references only fail at runtime. A test should confirm that an 8-character password and a matching confirmation yield `Ok`, a 7-character or mismatched one yields `Error`, and the `Info` branch is unchanged.